The contract model class has static helpers such as RowNext that build stored-procedure calls from SysDataSP, but it does not carry the contract's own data fields. Contract records cannot be loaded into it, bound to forms, or saved back. The model needs a settable field for each contract column, including the audit, row-version and party fields, so the contract screens work like the other entities.

Right now the class holds only the Methods region: static string builders like RowNext that splice in the session user, the session ID, the search value and a row ID after SysDataSP. I need to confirm whether SysDataSP is declared anywhere else in the class. If it isn't, those helpers don't even compile, and there are no instance properties for a data reader or form binder to fill. Several sibling models (courier charges, invoices, billboard rates, another contract-style model) are missing the same thing, so I'll fix them the same way. I'll add plain auto-properties after the Methods region and declare SysDataSP as a static auto-property, since the helpers use it statically.

The types have to match the columns. Dates such as contract, start, end, execution, created and updated are nullable DateTime. The creditor, debtor and currency foreign keys and the created and updated user IDs are nullable int. ContractTypeFK, EntryID, ContractParty and Party are non-nullable int. ContractSum is a non-nullable decimal, so a null in the database would probably fail to map. SysRowVersion is a long. Names must match column names exactly, including the lowercase ipAddress. A test should load a contract row, with both nulls and values, into the model, check each field, and confirm RowNext still produces its string using the configured SysDataSP.